A ticket entity gives the screens none of its day-specific or display-ready data. There is no start and end for the day being viewed, no readable text for the two meeting times, and no ordered list of German levels showing where each category begins. Views need these to render a ticket without repeating the logic.

The ticket entity holds raw fields. MeetingTime1 and MeetingTime2 are nullable time spans, Levels mixes every language, and Feedbacks is already a [NotMapped] collection. Any view that wants "09:00 / 13:00" or a German level list grouped by category has to work that out itself. I'll add [NotMapped] members so EF does not try to map them. CurrentStart and CurrentEnd are plain settable DateTimes that the caller fills for the displayed day. MeetingTime joins the times that have a value, formatted hh\:mm with " / ", so a single time gives "09:30" with no separator and no times gives an empty string. GermanLevels filters Levels on Language "DE", ignoring case, since the data has both "DE" and "de". It orders them by Sorting and sets StartCategory on the first level of each Category.

A null Levels must return null rather than throw, which the null-conditionals handle. The flag is set by mutating the level objects each time the getter runs, and that is acceptable because the result is the same every time. This needs System.Linq. The test should map a DTO through the app's AutoMapper configuration and check that an "EN" level is excluded, that "de" is kept, that sort order and StartCategory flags are right, and that one meeting time formats as "09:30".